The headless startup tests can take down the whole test process. With no display, VLC falls back to its text-mode output, and that ends the process instead of simply failing one test. The app's startup path needs to run under the tests with VLC present but producing no real video or audio, so the startup checks finish reliably.

Today the startup test helper writes account.json and the settings file, calls AccountSession.Init, optionally logs in, and then runs OnFrameworkInitializationCompleted on a ClassicDesktopStyleApplicationLifetime. At that point the app probably warms up VLC through VlcPlayer.Warm with its default outputs. Under Avalonia.Headless there is no screen, so VLC picks a text output, and that kills the test host.

Changing the app's real VLC options just to suit tests feels wrong. So before the lifetime starts, when VlcPlayer.Warm is still null, I call VlcPlayer.InitializeCore and set Warm myself to a finished task holding a LibVLC built with "--vout=dummy" and "--aout=dummy". Warm has no public setter, so I set it through reflection on the property, which still needs a look to confirm a private setter exists. The null check keeps one instance across tests in the same process. This needs LibVLCSharp.Shared and LorvoLin.App in scope. The test should show that startup, signed in or not, reaches the main window without the process dying.